Moving stored resources into another store can stall when the first stored entry does not qualify for transfer. Taking reserved resources also reports the requested amount, even when less was actually reserved. Both problems break resource accounting. Transfers should finish, and takes should report the real amount.

In the transfer routine, the loop looks at StoredResourcesList[0] every time. When that entry passes the check, it calls destination.Add with Take on that resource, which probably empties and drops the entry. When the entry fails the check, nothing changes, so the loop keeps seeing the same head entry. That likely spins forever or ends the transfer early. I still need to read the exact loop condition. The fix is an else branch that removes the head entry, so the loop always moves forward. Skipping the entry with an index would mean reworking the loop, and removing it fits the drop-on-take pattern the loop already relies on. A test should transfer a list whose first entry does not qualify and check that the call returns and the later entries still move.

In the reserved-take method, the code already caps the subtraction with Mathf.Min, but the StoredResource it returns still carries the requested amount. I will store the capped value once and use it both to reduce the reserve and for the returned amount. A test should ask for more than is reserved and check that the returned amount equals the reserve and that the reservation is removed.